Selecting another content area in the case viewer does not clear the Micro selection. Once Micro has been chosen, it stays marked as selected, so more than one area can appear active at once. Micro should behave like every other content area: exactly one area selected at a time.

UpdateContentAreaSelection takes a property name and sets each content-area flag, such as PreopContentSelected, LabContentSelected and TableContentSelected, to whether that name matches. MicroContentSelected is left out of that list. The doc comment says so directly: the method never assigns it, so other selections leave it as it is. The cause is simply that the Micro flag is missing from the reset, not anything deeper. The fix that fits the existing pattern is to assign MicroContentSelected from the same name comparison as its siblings. It should go through the property setter, so change notification fires as it does for the others. The stale sentence in the comment then needs to go.

One thing still needs a look. MicroContentSelected is backed by a field named _labsContentSelected. If LabContentSelected uses that same field, the two flags would overwrite each other, and the order of assignments in this method would matter. I need to confirm which field each property uses. A test should select Micro, then select another area such as Preop, and check that MicroContentSelected is false. It should also check that selecting Micro sets only that flag and that LabContentSelected stays false.